The workbench demo page for the pictorial bar chart builds its render tree by hand, and every component parameter is wrapped in an explicit object cast and, in most cases, a compiler-style type-check helper. This noise buries what each parameter actually is and makes the page tedious to read and edit. The sankey chart page has the same clutter. I'd like the parameter passing to read as plain values, while every component still receives exactly the same values and types as today. Sequence numbers and rendered output must not change.

Right now every AddComponentParameter call on this page passes something like (object)RuntimeHelpers.TypeCheck<bool>(true), or at least an (object) cast around a string literal or a RenderFragment property. AddComponentParameter already takes its value as object, so the cast does nothing. TypeCheck<T> makes the compiler confirm that the expression converts to T. In a page that people maintain by hand, these wrappers make up most of each line and hide the parameter name and value. The sankey chart page follows the same pattern, so I want both pages cleaned up the same way.

The danger in dropping TypeCheck is that it does more than check. It also converts the argument to T before boxing. For enums, bools, strings and the EventCallback that is harmless, because the expression already has the target type. For ControlSize.ExtraSmall, StackOrientation.Vertical and ArtboardContentMode.Stretch the boxed value is the same enum either way. The numeric SxArtboard parameters are the exception. TypeCheck<double>(600) currently boxes a double, but a bare 600 would box an int. The component's DefaultWidth, DefaultHeight, MinWidth and MinHeight are probably double properties, and assigning a boxed int to one would fail at runtime rather than at compile time. So those four literals need a double suffix: 600d, 320d, 50d and 50d. I want to check every other literal the same way, and the rest are strings and bools.

The nullable strings for Id, Class and Title pass either null or the field value. Without the wrapper, the conditional expression still has type string, and a null object parameter still reaches the component as null, so the behaviour stays the same. The Options parameters were wrapped as TypeCheck<object>, which only upcasts. Passing spriteOptions, repeatOptions, progressOptions and horizontalOptions directly hands over the same reference. For OnPropertyUpdate, EventCallback.Factory.Create(this, new Action<SxPropertyInspector.PropertyUpdateArgs>(HandleUpdate)) should resolve to the generic overload and return EventCallback<PropertyUpdateArgs>, which is what the wrapper asserted. That overload choice still needs a look, because a non-generic EventCallback would not fit the inspector's parameter. The receiver stays this, so the page still re-renders after HandleUpdate returns.

I considered keeping TypeCheck but dropping only the casts, which would keep some compile-time safety. But the safety it gives here is small. Most values are literals, fields or properties whose type is obvious where they are declared. The remaining wrapper would keep most of the noise, and only the doubles really need care. An explicit literal suffix makes that need visible at the point where it matters. I won't add typed overloads or helper methods either, since this is meant to be a readability cleanup with no new surface.

Nothing else should change. Sequence numbers, AddMarkupContent calls, the (RenderFragment) casts on ChildContent and the existing comments all stay as they are, so diffing keeps working the same way. The sankey page gets the same treatment, with the fully qualified global::...RuntimeHelpers.TypeCheck calls replaced by plain values. If it has numeric artboard sizes, the same double-suffix rule applies there too.

For testing, I would render this page in a component test harness. The test should confirm that SxArtboard receives double values of 600, 320, 50 and 50 with no cast exception. It should also check that SxPictorialBarChart gets null Id, Class and Title when those fields are empty, and that changing a value through OnPropertyUpdate still updates the preview and the code snippets. The test should also check that each scenario group gets the same Title, Code and Language it received before.